In the IODD editor's error-type view, loading an error collection marks a standard error as included whenever its additional code matches, even if the error's own code is not 0x80, so unrelated errors appear as standard ones. Separately, renaming an error type whose Name is missing can crash the editor. Both should behave correctly.

When the standard error list is refreshed, I loop over errorCollection.ErrorTypes and look each one up in _standardErrorTypeCollection with a predicate requiring x.Code == 0x80 and a matching AdditionalCode. The predicate checks only the candidate's Code, never errorT.Code. Any error type, including a vendor-specific one with a different code, that happens to share an additional code with a Device Application Error gets IsIncluded set on the standard entry. The comment already says the intent is the 0x8000 family, so I require errorT.Code == 0x80 before the lookup. That keeps the single FindItem call and avoids touching the standard collection for non-matching codes. Such entries then fall to the else branch, which I still need to check handles them as custom errors.

In the edit handler, when the name text changes I call TextRefCounter.HasMultiReference(editedItem.ErrorType.Name.TextId), which throws if Name is null, as can probably happen for a newly created error type. I add a null check on Name before that call. A test should cover a non-0x80 error sharing an additional code, and renaming an error type with no Name.